When the first group of steps in one of these methods throws, the exception is silently dropped: the cursor resets and the later groups still run. The failure should reach the caller with the cursor still restored, while later groups keep tolerating errors.

Today every group sits in its own try block. Each catch only sets this.Cursor back to Cursors.Default and drops Ex. So a failure in the first group, which the later groups probably depend on, is invisible, and the method carries on. I want only the first catch of each method to rethrow, using a bare throw so the original stack trace survives. The same applies to the matching read methods in the other file, whose first group starts with LeggiParametriCentrale.

Rethrowing from every catch would remove the deliberate tolerance of later groups, so I am not doing that. Returning early, the way a false reader result does, would still hide the error. The cursor reset stays before the rethrow so the UI is not stuck showing a busy cursor. The comments describing the old behaviour need rewording. Callers now receive exceptions, and their handling still needs a look.

Tests should pin down three things:
- A throw in the first group propagates and leaves the cursor at Default.
- A throw in a later group is still swallowed, and the following groups still run.
- A false return still exits the method at once.